The entry parser in the JCAR archive reader reads two shorts at the start of each entry header into variables named as if they held a reverted magic number. In fact they are a header size and its bitwise complement. Rename them so the code says what the fields are and the header-size check is easy to follow.

Today the entry parser reads two shorts into revertedMagic and revertedHeaderSize. It then throws an ArchiverException with MSG_ARCHIVE_MISMATCH_HEADER_SIZE unless ~revertedMagic equals revertedHeaderSize. The comment beside the check and the error message both treat these as a header size and its complement, so the word "magic" misleads. Calling the second value "reverted" is also wrong, because that value is the plain header size. I'll call the first short complementedHeaderSize and the second headerSize. This matches the comment saying the first short must be the complement of the second.

This is purely a rename. Read order, the comparison and the message arguments stay as they are. A reader should still be able to open existing archives, and still reject them when the pair mismatches. A test should check both: a matching pair passes the check, and a mismatching pair raises the header-size exception.